Our test fixtures describe fake USB instruments with vendor ID 0x0EB8, which looks like a real manufacturer's ID. Tests should use an obviously fake, neutral vendor ID instead, so the fixtures cannot be confused with real hardware. All tests should use the same value.

The database test that updates an instrument's connection from serial to USB builds a UsbSettings with DevicePath "/dev/hidraw3", VendorId 0x0EB8 and ProductId 0x2300. The UI test for adding an instrument fakes a DeviceInfo with the same vendor, both as VendorId and inside the HID device path "vid_0eb8&pid_2200". Nothing in either test needs that particular vendor. The update test only checks that UpdateInstrumentConfiguration returns no errors and that the stored configuration matches. So I'll use 0xFFF0 everywhere, which reads plainly as a placeholder.

The one trap is the UI test. Its vendor appears as a number and also, in lowercase hex, inside the device path string. The path is asserted later, so the DeviceInfo and the Assert.Equal on usb.DevicePath must both change to "vid_fff0". Product IDs stay the same. The DAO test should still show that the new USB settings survive a serial-to-USB update. Any other fixtures using 0x0EB8 probably need a search too.